In the web program, when one user has opened the settings editor and a second logon then does the same, the second session can show the wrong thing. After typing a value and choosing its own user slice, the group tree or values may not be those of that slice. Switching back to the default slice may also drop the typed value. Each session's settings should be its own, so that one logon's view never leaks into another's.

Today SettingsAccessor caches the built ModelNode for each slice in MemoryCache.Default, keyed by the slice's SliceKeyString. It also keeps its "DateKey" read stamp there. In a web program there is one accessor per session, each with its own slices. The result nodes carry those slices' ids. So when a second session asks for a slice key that a first session already filled, it probably gets the first session's node back, with the first session's ids. Lookups for the user slice and edits to values then resolve against the wrong objects. The shared stamp also lets one session's reads move another session's UpdateCache lower bound.

Mixing a session id into every key is one option, but the stamp would still need the same treatment. I think giving each accessor a private MemoryCache instance is cleaner, and GetItemCache, RemoveItemCache, UpdateCache and the clear paths then all use it. The instance has to be disposed in Dispose, after the slices are cleared. A Reset that clears but does not dispose should keep using the same cache. The test opens the default logon's settings twice in a row and uses the second browser. It types a DefaultAddressFormat value and picks the App_IDCSecurityUser slice, then expects NationalCurrency on the page. It then goes back to "По умолчанию" and expects the typed value to still be there.